Leaving the shop room never starts the game scene. The panel hides and the code tries to activate "Game" before it has loaded. The global bootstrap also does not run on its own when the game starts. Both should happen in order and without manual setup.

The transition chain unloads ShopRoom, waits for the scene loading operation, and then runs RunGameScene inside an Action passed to Then. RunGameScene returns an enumerator, so calling it inside a lambda only creates that enumerator and throws it away. Nothing ever steps through it, and the next step runs straight away. That step looks up "Game" with GetSceneByName, sets it active and hides TemporaryCamera, all against a scene that is not ready. I want the chain to yield the enumerator so that Unity's nested coroutine handling waits for it to finish. I'll wrap it in a small WaitForGameScene iterator. Passing RunGameScene() straight to the enumerator overload of Then would also yield it, but it would call the method while the chain is being built. If RunGameScene does any work before returning its enumerator, that work would run too early. The wrapper puts off the call until its place in the sequence.

OnAfterFirstSceneLoad currently has no RuntimeInitializeOnLoadMethod attribute, so the engine does not start the bootstrap automatically. I'll mark it AfterSceneLoad. Its own guard, the StaticScene check and wasInitialised, should stop it from running twice, but I still need to look at whether other code calls it by hand. A test should check two things: "Game" is loaded and active before the camera is turned off, and the bootstrap runs once on entering play mode.